When a scoreboard file is opened on a machine whose locale uses a decimal comma, its rows fail to load, and the stored records are then wiped from the file. Opening a board should never destroy saved scores, whatever the machine's regional settings.

Today GenerateRecords reads each row with float.Parse, which uses the current culture. Under something like fr-FR, a stored value such as "12.25" throws. The catch block clears records and allRecords and then calls GenerateValueMatrixOutOfRecords. GenerateAndSortRecords also carries on sorting the now-empty list regardless. That path probably ends in SaveData, so the file is overwritten with nothing. The parse failure itself is a separate issue. The damage I want to stop is the rewrite after a failed load.

I make GenerateRecords return a bool: true after the loop finishes, false from the catch, which still clears the in-memory lists but no longer rebuilds the matrix. GenerateAndSortRecords returns early on false, so nothing is sorted or saved from an empty state. I'd rather have callers decide than bury more logic in the catch. I still need to check any other callers of GenerateRecords now that it returns a value. I also update the float.Parse comment to say the file stays as stored.

The test loads the "RRT" board normally first, then switches the thread culture to fr-FR. It presses Board_aptBTN and Board_rrtBTN to reopen the board and restores the culture in a finally block. It then reads the file at ScoreBoardManager.GeneratePath("RRT", 2, true) and asserts that it still holds "Fast,12.25,30" and "Slow,20.5,10".